The Trns page code-behind carries several using directives for namespaces it no longer uses. Among them are old service references, resource namespaces and threading helpers. They add clutter and tie the file to namespaces that may not resolve. The imports should list only what the file actually uses, and the file must still compile.

This file in the RENVAREX.Silverlight.Trns namespace imports RENVAREX.Entities.Silver.OtherEntities, RENVAREX.Silverlight.TrnsCodeService, End2endService, RENVAREX.Resources.RENVAREXResources, RENVAREX.Silverlight.Xml and Microsoft.Threading.Tasks, and I believe nothing in the body refers to them. Stale directives like these hide the file's real dependencies. If any of those namespaces goes away or stops resolving in the build, they also break compilation. I'm dropping only those six. The ones still in use stay, such as TrnsTransService, AccService, Search, Newtonsoft.Json and System.Net.Http.

Before dropping each one, I'll search the file for types and extension methods that only that namespace provides. Microsoft.Threading.Tasks is the one that needs care, because async helpers can be pulled in silently. I also need to check that no type name becomes ambiguous or stops resolving, especially OtherEntities types that could exist under both RENVAREX.Entities.OtherEntities and the Silver variant. Other Trns and Qu files get the same cleanup, plus search-mode and validation-type changes, so the check common to all is that the project builds with no new errors.